When a file already exists and its path contains curly braces, such as "report{v2}.txt", asking for the next available filename fails or gives a garbled name. It should return the usual numbered variant with the braces kept exactly as they appear in the original path.

`NextAvailableFilename` returns the path unchanged if no file exists there. Otherwise it inserts `numberPattern` before the extension, or appends it when there is no extension, and passes the result to `GetNextFilename`. That method probably runs `string.Format` over the pattern to fill in a counter. Any literal `{` or `}` in the directory or file name is then read as format syntax. That probably throws a `FormatException`, or it swaps in the wrong text. Escaping inside `GetNextFilename` is too late, because by then the real placeholder is mixed in with the path's own braces.

So I double every brace in the path first and then insert the placeholder into that escaped string. I run `HasExtension`, `GetExtension` and `LastIndexOf` on the escaped string too. That keeps the insertion point consistent even if the extension itself contains braces. The early return stays ahead of the escaping, so a path with no existing file comes back untouched.

Tests should cover three cases. An existing file with braces in its name must get a numbered name that keeps the braces and throws nothing. Braces in a folder name must also survive. Names without braces must give the same results as they do today.